Across the company user PC forms, success of a stored-procedure call is checked by comparing ResultCode against a bare literal 1. That repeated magic number is easy to mistype and hides intent. The success code should be defined once, with each check reading clearly as a success test.

In this form, the grid-loading path bails out when _result.ResultCode is not 1 and a message is present, clearing nothing further. With an empty message it still binds the table. The save path reloads through searchSettingData(m_obj_driver_deduct_private_setting.driver_id) only when the code equals 1. The literal carries the meaning "procedure succeeded", but nothing says so, and the same literal is scattered across many dialogs, views and objects. I want a named success constant on ObjProcedureResult, with every comparison switched to it. The alternative of an IsSuccess-style helper would also work, but keeping the comparisons as they are makes the change purely mechanical and easy to review.

The value must stay 1, so behaviour is unchanged. That includes the quirks, such as a non-success code with an empty message still binding data; I leave those alone. The constant has to exist on ObjProcedureResult itself, and other callers comparing against 1 probably need the same treatment. A test should pin that the constant equals 1 and that the load and save branches behave as before.